The express-bill menu entries in MDIexpress still open the old frm_express form. The reworked frm_expressnew has its event handlers wired and its bill-saving flow updated, so users should get it from those menu entries, and it should not open twice.

Today, in two places in the menu handling of MDIexpress, the code runs its permission check and then calls GetContrlState("frm_express") twice. That call is a guard against opening a second copy. After the guard it creates a new frm_express, sets MdiParent to Me, sets FormBorderStyle to None, and adds the form to SplitContainer1.Panel2. My goal is for both branches to open frm_expressnew. The form type changes, and so does the guard string. If I only swapped the type, the guard would keep looking for the old name and would not stop a second frm_expressnew from stacking in the panel. This is probably because GetContrlState matches on the control's name, which I should confirm.

I am keeping the duplicated guard calls. They are redundant but do no harm. I am not folding the two branches into one helper, because I want the scope to stay a simple retarget. Other places that still open frm_express, if any exist, still need checking. To test, I will open each entry twice and confirm that only one frm_expressnew instance appears.